The parameter filter on category pages lowercases parameter names and values. Filter groups come out as "barva", "velikost" and "hmotnost", and values as "modra", even though the catalogue data spells them "Barva", "Modra" and so on. Keys and values should keep the capitalisation they have in the data, so that groups, selected values and filter counts match what the shop defines.

Today the filtration code probably normalises parameter names and values to lower case when it builds the groups and reads the `p` dictionary of `FilterModel`. The tests encode that: `ParameterFilterNarrowsTheCatalogue` expects group keys "barva", "velikost" and "hmotnost" and filters with `p["barva"] = "modra"`. The result is that keys shown to the user, or carried in the query, no longer look like the parameter names in the content. I want the group key and the value to be the stored string, unchanged. That means dropping the lowercasing where groups are built and where incoming filter keys are matched against products. A case-insensitive lookup would be an alternative, but then the key the view gets back would still be whatever form the code picked, not the stored one.

The range suffixes such as ".f" and ".t" on "Hmotnost" should keep working with a capitalised base name. With "200" they should still narrow the catalogue to "Mikina Hoodie" and "Tričko Basic" respectively. The `FilterCount` path must honour the same keys: two items with no filter and one with `p["Barva"] = "Modra"`. The tests should pin down the exact group keys in order, each narrowing result, and the count, all using the original casing. The production lookup probably needs checking too, so that nothing still lowercases on one side only.